On Mono, searching a call history list and then clearing the search spoils the date grouping. Rows come back without their date group, or a group's header and height no longer match the rows it holds. The history tabs should group rows by date exactly as they did before the search, the same way Windows does, so the list stays readable after a search.

Today CopyItem clones a row with ListViewItem.Clone() and then fixes the sub-items' owner, because Mono's Clone leaves them owned by the original row. Mono's Clone also drops the row's group, and Windows keeps it. A search copies rows from a history list into a full list, and clearing the search copies them back, so on Mono the rows lose their date group. Setting copy.Group on every copy is not enough. Mono sizes a group by every row that ever joined it, so a copy held in the search's full list would add to the group's height without being shown in it. My plan is to branch on where the item lives. When the item sits in the group's own ListView, I write the private "group" field by reflection, so the copy keeps the group without joining it. When the item comes from elsewhere, such as the full list being copied back, I assign Group normally so the copy joins. The field lookup may come back null on some runtime, so the assignment has to go through a null-conditional call.

The existing history test already checks that rows and icons survive a search and its clearing in each tab. I want it to also capture every row's group header and that group's item count before the search, and assert both are unchanged after the box is cleared. That pins down the dropped group and also the inflated count that Mono draws as height.